Opening an existing subject as a new administrator only flags the person as an administrator and fills in the active administrator's office when missing. It doesn't set the person up the way the data layer normally creates an administrator: active status, administrator access level, administrators' custom fields. Saving such a subject therefore stores an incomplete administrator. The view should prepare the subject exactly like a regular new administrator, ready to save.

Today OpenNewAdministratorFromSubjectId resolves EditPersonVM straight from the main container and loads the person by id. It sets IsAdministrator to true and, when OfficeFk is null, copies in ActiveAdministratorOfficeId. That duplicates only part of what the data layer does when it makes an administrator, so activeness, the administrator access level and the administrators' custom fields are missing. Instead of growing this inline copy, I'll call IPersonDbFacade.MakeAdministrator and pass ActiveAdministratorId, so there is one definition of what an administrator is. MakeAdministrator takes a context, and the custom field rows it adds have to be tracked by the same context the view model saves through, otherwise saving would leave them behind or mix entities across contexts. So I create a child container, resolve an IBureauDbContext from it, and register that instance. The EditPersonVM resolved from the child then shares the context I hand to the facade.

The null-subject case still skips the conversion and just shows the view. A subject that already has an office should keep it, which the facade probably respects; that needs a look. A test should open a subject with no office, save, and check that the person is active with administrator access level, the active administrator's office, and the custom fields, all stored through one context.